The mapping, pool and subscription sources in the domain adapter layer have built up many using directives that nothing references any more. This clutter hides the real dependencies and makes the code harder to read and review. Strip the unused imports so each file lists only what it actually uses, with no change in behaviour.

This map file opens with several namespace imports that its body probably no longer touches: the Maps.Helpers namespace, Domain.DataTypes, Services.Definitions, Services.EventMatcher, the Mobile.Shared.Abstractions interfaces, and the two Dralelia Events namespaces. What stays is System, the enums, factory, map and repository interfaces, MapsterMapper and the TradesAndOrders request and response DTOs. The other map, pool and subscription files carry the same kind of leftovers, so I am cleaning them together. Cutting dead namespace edges also makes it easier to see which projects really depend on which.

A using directive has no effect at runtime. The only risk is a build break: a type or an extension method resolved through a namespace I removed. Extension methods are the easy one to miss. I would rather lean on the compiler and the IDE's unused-import analysis than judge by eye. The check is a clean build with no new warnings and an unchanged test suite. No new test is needed.